The classic account-number check ignores whether an empty account is allowed: an empty number passes whenever an empty bank is allowed. A null number with an empty bank not allowed crashes instead of failing validation. An empty number should pass only when both are allowed, and otherwise be rejected with the usual invalid-number message.

Right now CzyNumerRachunkuKlasycznyOK tests _dopuszczajPustyBank twice in its early exit, so _dopuszczajPusteKonto never counts there. An empty or null number with empty-bank allowed returns as valid even when the caller forbids an empty account. When empty-bank is not allowed, execution falls through to _numerRachunku.IndexOf("-"). A null number throws a NullReferenceException there rather than a validation error. An empty string reaches later parsing that still needs a look to see what it does. I'll make the early return need both flags. Right after it, I'll reject any null or empty number with OptimaMessageException and BNK_NiepoprawnyNrRachunku. I take that to be the message this method uses for a bad number, but I still need to check that.

I don't want the fix to be only swapping the duplicate flag. That would still leave null crashing on IndexOf when either flag is false. Callers that pass empty-bank true with empty-account false and an empty number will now get an exception, so I should check how they depend on the old pass-through.

Tests should cover four cases:
- An empty number and a null number return quietly when both flags are true.
- The same inputs throw the invalid-number message for each other flag combination.
- A null number never reaches IndexOf.
- Non-empty numbers behave as before.